The main window's code-behind is hard to read because several names say nothing about what they hold. The loading overlay is called `cc`. Local variables carry leading underscores as if they were fields (`_userLogin`, `_UpdateDir`). `_UpdateDir` also reads like the "UpdateDir" subfolder even though it holds the application's base directory. I want these renamed to describe their purpose, so the startup, close and auto-update code is easier to follow. Behaviour must stay exactly the same.

Once startup finishes and `StartWebSocket()` has run, the window hides a loading overlay named `cc`. That name tells a reader nothing, so I'm renaming it to `MainLoadingWait`. Because the overlay is a named element, its x:Name in the window markup has to change to match, or the code-behind won't compile. I still need to check that and search for any other references to `cc`.

The close handler confirms with a MessageBox. On OK it creates a `UserLogin`, calls `SignOut` with `CommonAttributes.userLogin.token` and shuts the application down. The local is `_userLogin`, whose underscore looks like field style. I'll call it `userLogin` instead. It sits next to `CommonAttributes.userLogin`, but that one is always qualified, so there is no ambiguity.

In the update check, when the server version is newer, a thread-pool work item builds the updater arguments and sets `psi.FileName` to the base directory plus "UpdateDir\\AutoUpdater.exe". The local holding `AppDomain.CurrentDomain.BaseDirectory` is `_UpdateDir`, which suggests it is the UpdateDir folder, when really it is the root that folder gets appended to. I'll rename it `UpdateToolAddress`, because it is the base of the updater tool's path, and use it in both places. It's only used inside that lambda.

I'm keeping this to names only: no logic, strings or argument order change. Wider clean-ups such as the argument-building loop stay out, so any behaviour change is easy to rule out.

There isn't much for a test to assert here beyond a successful build. A manual check should confirm three things: the overlay still hides after loading, confirming close still signs out before shutdown, and the updater still launches from the same AutoUpdater.exe path with the same arguments.